The article edit dialog still imports and uses the old ISH namespaces and the ISH_LROOESecure security types. The rest of the code base is moving to the TORTERIO namespaces and the DRARALIO security policy, so this dialog needs to follow. It should compile against the renamed data source and security provider. Its behaviour must not change: the same "Energiemanagement" rights, read once when the dialog opens.

Today FArtikelEdit imports ISH.XMLStructure, ISH.BLL and ISH_LROOESecure. It holds its data source as ISHDataSource and its rights as ISH_LROOESecure.LROOESecurityPolicy. In the constructor it fetches the policy through LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement"). The sibling dialogs (FBezugsgroessen, FAddEbbPool, FEmissionVersorger) are being switched to TORTERIODataSource, DRARALIOSecurityPolicy and DRARALIOSecurityProvider in the same step. This form has to match, because callers will pass it the renamed data source type.

I change the imports to TORTERIO.XMLStructure, TORTERIO.BLL and TORTERIO, and retype the field and the constructor parameter. I also drop the fully qualified ISH_LROOESecure prefix on the policy field. The new import should make DRARALIOSecurityPolicy resolve, though I still need to confirm which namespace actually provides it. The policy name, the hidden pbWinterSommer icon and the rest of the constructor stay the same. Further down the file there may be ISH.LogHandler calls like those in the siblings. These probably need renaming to TORTERIO.LogHandler too, so I'll search the rest of the file. A test or a build should show that the form compiles and that Berechtigung still enables controls based on the policy's write permission.